On the Android news screen, refreshing the calendar switch from the view model also fires the switch's change handler. That re-runs the add-to-calendar or remove-from-calendar action whenever the state is merely displayed. Syncing the switch should only update what it shows. It should trigger a calendar add or remove only when the user flips it.

Right now SetIsInCalendar just assigns ViewModel.IsInCalendar to _calendarSwitch.Checked. Android raises CheckedChange for programmatic changes too, so OnCalendarSwitch runs and executes the add or remove command. The doc comment on OnCalendarSwitch even records this. The result is that a plain UI sync causes a side effect, and it could feed back into the view model again. The fix I want is to unsubscribe OnCalendarSwitch before setting Checked and resubscribe right after. A guard flag would also work, but it adds state, and the detach/attach pair keeps the handler itself unchanged. I'll rewrite the doc comment to describe the new behaviour.

This assumes the handler is already attached when SetIsInCalendar runs. If it isn't, the += would attach it anyway, and if it's wired up again somewhere else the handler could end up attached twice. The subscription points probably need a look. A test should pin down two things: a view model change updates Checked without invoking either command, and a user toggle still invokes the matching command.